After adding or editing an attachment on a document, the attachments list in the document view does not refresh reliably. It should show the document's current attachments straight away, as one stable set of entries, so the view always matches what was actually saved.

Both the edit callback passed to _attachmentsService.EditAttachment and the add callback passed to AddAttachments rebuild the list by assigning the result of MapAttachmentToAdapterEnumerable straight to the AttachmentsList property. That result is probably a lazy sequence. If so, every enumeration by the binding or by a command's CanExecute check maps the attachments again, yielding fresh adapter objects and possibly a different set if _document.Attachments changes in between. Going through the property setter may also bring side effects that are not wanted in these refresh paths. I still need to check what the setter does.

I will build a materialized list once with ToList, store it in _attachmentsList, and raise PropertyChanged for AttachmentsList myself, so the UI gets a single concrete snapshot. The add path still calls _addAttachmantCommand.RaiseCanExecuteChanged afterwards. Other places that assign AttachmentsList, such as the initial load, need a look for the same pattern. A test should pin down that after add or edit, PropertyChanged fires for AttachmentsList, and that enumerating the list twice returns the same adapter instances.